The text controls position their text inconsistently inside padding. With Left, TopLeft, TopMiddle, TopRight and BottomLeft alignment the text is offset by the left or top padding, but Center, Right, BottomMiddle and the default case ignore it. Text therefore drifts toward the top-left whenever padding is set. Every alignment should measure from the padded content area.

Separately, setting Text, Font or Background to null throws instead of just clearing the value. Clearing the background or font, or setting text to null, should be allowed and should leave the current size alone.

Right now, Draw builds a canvas equal to the control size minus all four paddings and then picks a position per alignment. Some branches put PaddingLeft or PaddingTop straight into the vector: Left, TopLeft, TopMiddle, TopRight and BottomLeft. Others return a pure canvas offset: Center, Right, BottomMiddle and the default. So the canvas is sized correctly but has no fixed origin. Take centred text with height 60 and 5 padding on top and bottom. The canvas is 50 high, so 20-high text lands at Y = 15 from Position, when it should sit at 20. Right-aligned text ignores PaddingLeft even though the canvas width already subtracted it, so it ends up PaddingLeft short of the right padding.

The obvious local fix would be to add the missing padding term to the branches that lack it. But that per-branch bookkeeping is exactly how the inconsistency crept in. The better model is that every case computes an offset inside the canvas, starting from zero, and one statement after the switch adds PaddingLeft and PaddingTop once. That means stripping the padding from the branches that currently carry it, so they become 0 or Vector2.Zero, and adding the single translation after the switch. The explanatory comment needs its example corrected to Y = 5 + 15 = 20. Anything later in Draw that reads textPosition, such as the shadow offset, then works from the padded origin. I still need to check that the shadow code treats textPosition as a base it adds to, and has no padding of its own. The same alignment pattern exists in the button, message and text-box controls, so they get the identical treatment, with their comment examples updated.

The null handling is a separate crash path. The Text setter calls Font.MeasureString(value) whenever a font exists, even when value is null. The Font setter calls value.MeasureString(Text) whenever Text is non-empty, even when the new font is null. The Background setter reads value.Width unconditionally. I considered throwing ArgumentNullException instead, but clearing a background or font is a legitimate action, so I will just skip the measurement or sizing when the value is null. That fits the existing rule that the size only grows and is never shrunk by these setters: a null leaves the last measured size in place. Draw already requires non-empty text and a non-null font, so a stale textSize is never used for drawing.

Edge cases to keep in mind. With zero padding, every alignment gives the same result as before, since adding a zero vector changes nothing. Text larger than the canvas gives negative canvas offsets; those are now shifted by the padding too, which is consistent. Setting Text to null and later assigning a font must not measure, because the Font setter still checks IsNullOrEmpty(Text). In the text box, the exception thrown when Text or Font is missing should fire only when there is actually text without a font.

Tests should pin down the following. TopLeft alignment with padding lands exactly at (PaddingLeft, PaddingTop). Center with height 60, 5/5 vertical padding and 20-high text yields Y = 20. Right alignment ends at width minus PaddingRight. Assigning null to Background, to Font with text set, and to Text with a font set each complete without an exception and keep the previous width and height.